The Mac build's main window and licensing control no longer line up with the types around them. The licensing web-service client uses its own enumerations for activation results and licence types, separate from the app's own ones, so handing values straight across fails. The window's main widget is now reached through a renamed property. The application delegate also gets no word when a window becomes key or is about to close. The licensing panel should also show the product's store/price information, and still work when that information cannot be fetched.

Today the window delegate's WindowShouldClose casts m_MainWindow.шХс to сСв<кцп> and asks цСв() whether the window may close. It overrides nothing else, so the application delegate never learns which window is key or that one is closing. The main window now exposes its widget as MainWidget, so I switch the cast to that. I also add DidBecomeKey and WillClose overrides that get NMacApplicationDelegate from NSApplication.SharedApplication.Delegate and pass it m_MainWindow. That way the delegate can track the active window, probably for the native menu that ГЬс rebuilds from the main widget's menu bar. The cast to NMacApplicationDelegate assumes that class is always the app's delegate, and I should confirm that is true.

The bigger issue is in NLicensingControl. The request parameters set LicenseType straight from an ENEditionType. The completion handlers assign e.Result to ENActivationResult, and the counter loop assigns licenseInfo.LicenseType to ENEditionType. The service proxy's types live under Nevron.Draw.Licensing and are separate enums from ours, so those assignments do not compile. A numeric cast is tempting, but it quietly relies on both enums keeping the same order and values. I would rather map by name: Enum.TryParse on licenseType.ToString() into Nevron.Draw.Licensing.ENLicenseType going out, and Enum.Parse into ENActivationResult or ENEditionType coming back. That ties the two sides to member names, which is what both enums actually share.

The edge cases differ by direction. Going out, TryParse returns false on an unknown name, and serviceLicenseType is left at that enum's default value. Coming back, Enum.Parse throws, and it does so inside a completion handler. So the names have to match on both sides: at least Lite, Professional and Enterprise, which are what the combo box in бЩо offers, plus every activation result the service can return. The error branches that report ENActivationResult.NotActivated on e.Error stay as they are. MachineId now comes from NLicenseManager.Instance.чУг instead of жЪг. I need to check that this member gives the same identifier the service expects.

The control also gets a purchase panel. In the constructor, after the service timeout is set, I create an NStackPanel, add it to the control, and start an NProductInfoManager with sProductKey.ToString() and two callbacks, ShowProduct and ShowPriceFailed. Both callbacks have to exist on the control and fill that panel. ShowPriceFailed matters because the product lookup can fail, and the rest of the licensing UI must still work. The manager instance is not kept anywhere, so I should make sure nothing collects it before it calls back.

Tests should pin down the name mapping. Every ENEditionType value should convert to a defined Nevron.Draw.Licensing.ENLicenseType. Every service activation result and licence type should parse back without throwing. A test on the delegate should check that becoming key and closing each reach the application delegate with the right window. One more test should check that WindowShouldClose still follows the main widget's цСв() answer.